When a new leader is obtained and a random box is also available, the leader-get presentation and the random box popup both start at once, and the completion callback can fire twice. The box popup should open only after the leader presentation finishes, and completion should be signalled exactly once.

Right now, when `leader` is non-null, a `ShowLeaderGet` is dispatched with `OnComplete` set directly to `onComplete`. Then, unconditionally, `randomBoxPopup.TryToOpenRandomBoxAndPopup(onComplete)` runs as well. The comment even says it runs when a leader was shown so both presentations get the callback. So both presentations start together, and `onComplete` is passed to both of them. If a box opens, the caller is probably notified twice, and the popup overlaps the leader screen.

I'll chain them instead. The leader's `OnComplete` becomes a closure that tries to open the random box with `onComplete`. If nothing opens, it calls `onComplete` itself, guarding against null. The outer box attempt then runs only when `leader == null`, so the no-leader path behaves as before. `played` is still set true in the leader branch. The popup now opens later, so its result no longer affects `played` in that case, which is fine because something already played. A test should check the ordering, a single `onComplete` call with and without a box, and a null `onComplete`.